The gradient lookup bitmap in the PCIBuddy panel code has a field name, m_b, that tells a reader nothing. The bitmap it holds is the black-yellow-red colour strip that ValueToColor samples. Anyone reading ValueToColor or the setup code has to go find the comment to learn what it is. The name should say that this field is the colour gradient, and behaviour should stay exactly as it is.

The field m_b holds a 1000 by 100 bitmap. The setup code fills it with a LinearGradientBrush whose interpolation colours run black, yellow, red at positions 0, 0.5 and 1. ValueToColor then reads that bitmap with GetPixel at the converted value's x position and row 10. The only hint to the field's purpose is the comment above its creation. A one-letter name next to m_brush and m_xEvent is easy to misread, so I want the name to say "gradient bitmap". I'm choosing m_bmpGradient because it fits the m_ prefix already on the other fields and puts the type first. I'm keeping it a plain rename rather than pulling the strip out into a helper class or swapping in a computed colour function. Either of those would change behaviour, and all that is needed here is readability.

Every reference has to follow the name: the declaration, the constructor, Graphics.FromImage, the Width and Height used in FillRectangle, and the GetPixel call in ValueToColor. Nothing else in this file should use m_b, but I'll search the project to make sure there's no reflection or partial-class use. A test only needs to confirm that ValueToColor still gives the same colours at the low end, middle and high end of its range. Building the project is enough to catch any reference I miss.